When a business unit is unchecked, the grades data sent to it only turns U rows into deletions. Rows with other non-empty indicators, such as I, go through with their own delmark. An unchecked unit should get every row but a D row marked deleted, so it never picks up live records.

Today, for each unchecked business unit, the loop over rows with a non-empty dml_indicator sets delmark to "Y" only when the indicator is "U". It then builds the parameters through PCL1150A0_GradesR2V1 and restores the saved delmark afterwards. Any row with another non-empty indicator, most likely an insert, goes to the unchecked unit with its own delmark. That creates an active grade there. The cause is that the condition names the one indicator to convert, when it should name the one to exempt. So I flip it to "not D" in both places, the set and the restore. Using the same test in both keeps the write and the put-back symmetric. Otherwise a row's delmark could stay "Y" in the caller's DataRow.

D rows are still sent unchanged. Empty indicators are still skipped by the outer check. I update the comment to match. The same pattern sits in the sibling providers (service point, specifications, department, party groups, vessel type, warehouse), and they need the identical change. A test should pin down three cases. An I row and a U row both reach an unchecked unit with delmark "Y". A D row keeps its own delmark. The caller's row always ends with its original delmark.